When shipping rates are fetched for an account with a status filter, the reported total count still includes records of every status. The total should match the status-filtered set, so that paging and count displays agree with the records the caller actually asked for.

In ShippingRateCommand there are two paths. One serves from the cached index through recordsFound, and the other works on the freshly fetched result after it is indexed. Each path takes its total straight from the full collection's Count, before the statuses filter is applied. So when a caller passes statuses, totalCachedRecordsFound and totalRecordsFound count rates the caller excluded. I'll compute each total from the filtered sequence instead, using query1Result.Count() and query2Result.Count(), placed right after the status Where and before the shippingMethodId narrowing.

Leaving shippingMethodId out of the total is probably deliberate, since the total seems to be taken at that point on purpose, but I'll confirm how callers use it. Count() enumerates the lazy query once more, which is fine for in-memory lists. When statuses is null or empty, the predicate passes everything, so the totals stay the same as today. Tests should check that both the cached path and the uncached path report only matching-status counts, and that totals are unchanged when no statuses are given.